The data link's CAN paths, in GetModelNumber, GetRegionInformation and the CANBUS unit-info read, call an unqualified Utility.GetSelectedDevice. Now that more than one Utility class is visible there, that call is ambiguous or could resolve to the wrong class. The CAN adapter lookup has to point unambiguously at the CAN manager's device selection so the data link builds and opens the channel the user picked. A comment in GetModelNumber also names the wrong message type.

In GetModelNumber and GetRegionInformation, the CAN branch builds its CANDriver from Utility.GetSelectedDevice(Members.CANChannel). The name Utility is unqualified. With Renritia.CANManager imported next to Renritia.Common and the data link's own namespace, there is probably more than one Utility in scope, so the compiler either reports an ambiguous reference or picks a class that does not own the device mapping. I'll fully qualify the call as Renritia.CANManager.Utility.GetSelectedDevice. The other option is a using alias at the top of the file, as the new CAN tests do. But that would change how every other Utility call in this file binds, and I haven't checked those, so qualifying only the CAN lookups keeps them as they are. The same qualification goes into the CANBUS branch of the other data link file. The other Utility references there still need a look to confirm none of them should resolve elsewhere.

While I'm in GetModelNumber, the comment says a valid CAN reply switches messaging to RENRITIA, but the next line sets MessageAdapter.m_enum_MessageType to enum_MessageType.ZENITH. I'll correct the comment to say ZENITH. A test should pin down that CANDriver.GetInstance, given the device mapped from "PCAN_USB", comes up initialized.